SkinChanger is hard to read. It has locals that are never used: a `count` variable that is incremented while the skin gallery is built but never read, and `skeleton`/`skeletonData` values in GetRandomSkin, SetSkin, SetItem and RemoveItem that are never used. Several methods also take a `Customizable` parameter named `item`, even though the class works with real `Item` objects too. Please tidy this class so that it says what it means: no dead locals, and parameter names that make clear when a value is a category and not an item. Behaviour must stay exactly the same.

The class builds `skinGalery` in two places. Each walks the skeleton data's skins sorted by name and skips "default" and "full_skins/full_skin_1". Both loops also keep a `count` local that goes up each time a skin is added, and nothing reads it. Category sizes come from `itemsCount`, and `GetItemStartIdx` adds those sizes up to find where each category begins. So `count` has no effect, and I can delete it along with its increment. The loop bodies otherwise stay as they are.

In GetRandomSkin and SetSkin, `skeletonData = skeleton.Data` is assigned and then never used. The `skeleton` local is still needed there, so only the `skeletonData` line goes. SetItem and RemoveItem are different: they compute both `skeleton` and `skeletonData` and use neither. SetItem works from `GetItemIdx(item.assetName)`, and RemoveItem only calls `curr_equip.SetItem` followed by `SetSkin`. Both lines can go in those two methods. The ternary that picks between `skeletonGraphics.Skeleton` and `skeletonAnimation.skeleton` only reads properties, so removing it should not change behaviour. I will still check that neither getter has a side effect the rest of the code relies on.

The naming problem is that GetRandomItem, the public and private GetItem overloads, and GetItemStartIdx all take a `Customizable` called `item`. Meanwhile SetItem and RemoveItem take an actual `Item item`. A reader has to check the type to know which one is meant. I will rename the parameter to `category` in those four methods. In SetSkin, the loop variable `c` also becomes `category`. I could have renamed the enum or added a wrapper, but a local rename is enough and has the smallest footprint. Renaming a parameter does not break positional callers. It would break a caller that uses a named argument such as `item:`, so I should search for any named-argument uses before finishing. The Debug.Log text in GetRandomItem still begins with "Item:" and now prints `category`, so the output is the same as before.

Some invariants must stay untouched. The exclusive upper bound in `UnityEngine.Random.Range(startIdx, startIdx + itemsCount[(int)category])`, the start-index sum in GetItemStartIdx, and the name-match loop in the private GetItem only change variable names. SetSkin still casts the array index to `Customizable`, so `equip.items` still has to be ordered the same way as the enum. That assumption exists today and stays.

This is part of a wider naming cleanup. Equip's `HasItem` and `GetItem` now take `itemCategory`, and PlayerData, MissionsScreen and GameManager get the same kind of renames. Calls from SkinChanger into Equip are positional, so they still match. Nothing else in this file needs to change.

No new behaviour should be tested here. A regression test would build an `Equip` with a few categories filled, call SetSkin, and confirm the resulting skin has the same parts as before the refactor. It should also call `GetItem(category, idx)` and GetItemStartIdx for each category to confirm the indices have not moved. Beyond that, the bar is that the project compiles and produces no new warnings about unused variables.